When a level is narrower or shorter than the camera view, the camera is not centred on the level on that axis. Instead it sits at an odd fixed offset, so small levels render off to one side. The view should be centred on the level bounds whenever it does not fit inside them.

ClampTo treats position as the centre of the view. When the view fits inside the bounds on an axis, it clamps that coordinate so the view edges stay inside. In the else branch, where the view is wider or taller than the bounds, it uses (bounds.X / 2) - halfSize.X. That expression halves the rectangle's origin instead of finding its centre. Because Rectangle fields are ints, the division is also integer division. It then subtracts half the view size, as if position were a top-left corner rather than a centre. The Y branch has the same mistake. The result depends only on the origin and the view size, not on the bounds' width or height.

Since position is a centre, the correct value is bounds.X + bounds.Width / 2.0f, and likewise for Y. Using a float divisor avoids truncating odd widths. halfSize is no longer needed in these branches. The doc comment also needs updating. A test should give bounds with a non-zero origin and odd width smaller than the view, and expect exactly the bounds' centre on that axis.